rsTileQuadNurbsBlend mishandles tile units made of more than one disjoint piece. Two units with two separate boxes each are supposed to put both boxes on every target quad. Instead, the tiled result seems to lose or collapse pieces, so only part of the design lands on the surface. Every piece of a multi-piece unit should survive the blend and the mapping into each quad, with one result per target quad.

The command takes the target quads, a base surface, the two units A and B to blend between, an attractor curve and a remap curve, and it adds one brep per target quad. My guess is that somewhere between reading the unit objects, blending their control points and morphing into each quad, the code assumes one connected piece. It may take only the first brep piece, or it may try to join or merge and drop what doesn't fit. I still need to read the blend path to find the exact spot. The fix should carry every piece of A through the blend, each paired with its matching piece of B, and then append all of them into a single output brep for that quad.

Pairing pieces matters. The blend is only meaningful if piece i of A matches piece i of B, so a mismatch in piece count or structure should probably fail clearly instead of quietly truncating. Disjoint pieces must also stay disjoint. Joining them would change the face count and hide the bug.

For the test I build each unit from two boxes appended into a single Brep, one unit at height 0.2 and the other at 1.0. The base quad is the unit square, and there are two 2×2 target quads, near to and far from the attractor. After skipping the seven input objects, I expect exactly two added breps, one per quad, each with 12 faces, which is both boxes' 6 faces. That shows nothing is dropped and no extra outputs are created.